Editing a print template from the form management dialog has no automated coverage. That path opens List & Label's designer on the template's project from the repository, asks the user to confirm designing without a stored document, and writes the project back with its design paths made relative instead of absolute. Nothing checks this today, so any of these steps could break unnoticed. I want a test that drives the whole path through the real dialog: the project opens, the question appears and is confirmed, the dialog closes cleanly, and the saved project carries the relative path.

The existing tests around `CYLATRO_FormularVerwaltung` already drive the Vorlagenverwaltung dialog from an `Application.Idle` handler. They find controls by name and click buttons. The repository sits behind a substituted `_connection`, and helpers like `Wert`, `Alle` and `Entpackt` are already in place. What I have no test for is the "Bearbeiten" path for a print template. It loads the project bytes from `Report.tVorlage`, hands them to the designer, and stores the result with an `UPDATE Report.tVorlage`. The step in the middle that strips absolute design paths, probably `RemoveDesignPathsFromProject`, is the part most likely to go wrong quietly.

I could unit-test the path stripping on its own. But the risk I care about is the wiring. The project has to be fetched by id, the design-object question has to come up and be answered, and the transformed bytes have to reach the write. So I'll test end to end through the dialog. The question is resolved through the container the program's start builds, so the test first calls `melveFen.WawiKern.WawiKernStartup.Run(0, false)`. Without it, the confirmation probably can't be shown at all.

The repository needs two items: a `Vorlage` of type `Drucken` for `Vorlagensettyp.Rechnung`, and its `Projekt` item. The `Vorlage` refers to the project through a `VorlageListLabel` built from the project's Guid. Its descriptor is serialized with `TypeNameHandling.Auto` so the derived type survives. The project data is a small Unicode-encoded text with an absolute design path, `::P::c:logo.png`. The query substitute has to behave like the real one. When no parameter object is passed, it returns the listing without data via `OhneDaten`. When one is passed, it returns the item whose Guid matches that object's `id` property, read by reflection because the parameter is anonymous. Every `UPDATE Report.tVorlage` is captured as an Id/Data pair through `Wert`.

The idle handler has to put up with running many times, including while modal dialogs are open. On each pass it first confirms any visible form whose type name is `MessageBoxForm` by setting `DialogResult.OK`, and it records that the question was asked. Then it acts only on a visible, enabled `VorlagenverwaltungForm`, so it does nothing while the designer or a message box holds the dialog. The first time, it selects the first child of the "Rechnung" node in `tvVorlagensets`, switches `tcEinstellungen` to `tpDrucken`, selects the first item in `lvVorlagen`, sets `bearbeitet`, and clicks `btnBearbeitenEx`. The flag is set before the click because the click blocks. When the form becomes usable again, the handler unhooks itself and presses the footer's Ok button.

If anything throws, the handler stores the exception, unhooks itself and closes every open form. That way the modal loop ends and the test fails with the real cause instead of hanging.

The assertions pin down four things. There is no stored exception. The result is 0. The design-object question was actually asked. And exactly one write for the project's Guid exists, whose unpacked data starts with `::P::::R::logo.png\r\nV1.0`, meaning the absolute `c:` prefix became the relative marker and the rest of the content survived.